Saving a transaction receipt from the PPOB screen can fail on Android 6.0 and later. The screen tries to create its "My ALDERIX" folder on external storage before storage permission has been granted. Once the user grants permission, the receipt should save reliably.

Right now OnCreate builds sdCardPath under ExternalStorageDirectory and, if the folder is missing, calls Directory.CreateDirectory straight away. On API 23 and later that call runs before storage permission may have been granted, so it probably fails at that point. saveImage then opens a FileStream on filePath inside that folder, assuming the folder exists, and nothing creates it later. So even after permission is granted, a save can fail because the folder was never made. The comment there says it is created once so saveImage can rely on it, and that is exactly the wrong assumption.

I'll guard the OnCreate creation so it runs only below API 23 or when CheckSelfPermission on PermissionsStorage[0] is Granted. I'll also call Directory.CreateDirectory(sdCardPath) in saveImage right before opening the stream. That call does nothing if the folder already exists, so I don't need an Exists check there. Creating the folder only at save time would be enough on its own, but keeping the guarded early creation matches the sibling screens, which get the same treatment. A test should cover a fresh install where permission is denied at launch and granted at save: the file should appear in the folder.